The orange hover colour (ARGB 255, 255, 168, 25) is typed out as a literal in many mouse-enter handlers: the save button, the menu items, the info label and the felony buttons on a settings page. CustomMenuStrip.Orange already names this colour. The handlers should use that single definition, so the hover highlight stays consistent everywhere and can be changed in one place.

In this form, the MouseEnter handlers repeat the same literal, Color.FromArgb(255, 255, 168, 25). They are on buttonSave, systemsToolStripMenuItem, checkforupdateToolStripMenuItem and reportbugToolStripMenuItem. buttonSave takes it as BackColor and the menu items take it as ForeColor. The label_Info handler in another file carries a comment saying its literal is the same orange as CustomMenuStrip.Orange and is simply duplicated. The felony button handlers on the settings page repeat the literal too. If someone changes the theme colour, they have to hunt down every copy, and any copy they miss drifts out of step.

I want to point every one of these handlers at CustomMenuStrip.Orange rather than add a new constant in this form. That property already exists, and the label's comment says its value is this same orange, so the colours should look the same after the switch. It is probably worth confirming the exact ARGB value once. The MouseLeave handlers keep their own restore colours, so I leave them alone. I also update the label_Info handler, the four felony buttons and the four back buttons so no copy of the literal remains, and I drop the label's duplication comment. A check could assert that hovering each control yields a colour equal to CustomMenuStrip.Orange. Grepping for the old FromArgb literal should find nothing.